The MetaDiagram design file imports namespaces it no longer uses: the library services, the platform-code namespace and the window services. These stale imports clutter the header and pull in dependencies that aren't needed. The header should list only the namespaces the file actually depends on, and behavior must stay the same.

The file in NationalInstruments.MetaDiagram.Design opens with three using directives that I believe nothing in the body still relies on: NationalInstruments.Design.Library.Services, NationalInstruments.MetaDiagram.Design.PlatformCode and NationalInstruments.Design.WindowServices. The same cleanup is going on across several related files. Some of them drop imports, some gain the ones they really need, and some helpers become extension methods, such as GetHardwareMatchingEnabled, GetDropShadowData and HandleDrop. So this file is part of a broader pass over imports.

Before I remove anything, I still need to check whether any type or extension method from those namespaces is resolved in this file. Extension methods are the easy case to miss, because nothing in the call site names the namespace. The remaining imports stay as they are. No runtime behavior changes, so there is nothing meaningful to unit-test. The check is that the project compiles cleanly, with no new unresolved symbols and no ambiguity errors.